The frame (elevation) view needs to show the walls on the chosen grid line. Today it should list the bearing and partial walls of storeys 1 to 3 that lie on that line as cells, draw each with its specification, and let a click pick the wall under the pointer. This should work for X lines, Y lines and slanted lines. The wall amounts should also be refreshed on each frame redraw. The slanted view should refresh them the same way as the straight views, so the figures a user reads in the frame view always match the plan.

The redraw branches on mh.JikuHyoji. For 1 and 2 it calls tct and tcv, then tev unless iqd is set, then ten. For 3 it calls tew unless iqd is set, then tcu and tcw. iqd is cleared after each redraw, so setting it skips the amount refresh for one pass only. The cell-building steps (tcv, tcw) and the refresh step are what this work is about. Nothing in the frame redraw path yet fills imz with wall cells for the line in view, so tcy never draws them and sub_bord_MouseUp has nothing to hit-test. I am writing those bodies here.

Straight lines go in tcv. I find the first SinData row that matches the view: type 2 with column 9 equal to YTori for JikuHyoji 1, or type 1 with column 9 equal to XTori for JikuHyoji 2. I take that row's coordinate, as tct does, and stop at the first match. A CadData row counts when column 0 is 4 or 41 and its storey in column 8 is between 1 and 3. Both of its ends must sit within SakuzuGosa of the line, with the comparison inclusive. Its position along the elevation comes from the other axis.

Slanted lines go in tcw. I use the perpendicular distance from each wall end to the line through NanameSinData(NTori, 1..4): the cross product divided by the line length. Column 0 of that row decides whether the elevation runs along X (type 3) or Y (type 4), matching how tcu lays out the frame. Any other type, or a zero-length line, ends the routine. I do this before the loop so there is no division by zero.

Both routines hand each hit to one shared helper instead of repeating the cell layout twice. The helper bumps ina and stores the CadData row in column 0. It orders the two positions so column 1 is the smaller and column 3 the larger. Height comes from the storey: the sill is 500 for storey 1 and (k-1)*3000+300 above that, and the beam is k*3000. Columns 5 to 15 are copied from the row. It sets inb to ina and calls tcy, so the cell is drawn as it is added. Each routine resets ina to 0 first, and every add is guarded by ina < 1000, which caps the list at 1000 cells. I still need to confirm that imz is dimensioned for at least that many rows and 16 columns, and that tcy draws entry inb.

For the amount refresh I want one routine that runs tpb for the bearing walls and then tpa for the partial walls and totals, as the plan redraw does. The slanted branch should call that same tev rather than its own tew, so the refresh does not differ between views. The comment on the iqd check then needs to name only tev.

A test should pin down a few things. An X line and a Y line each pick up only walls of type 4 or 41 in storeys 1 to 3 whose two ends are within tolerance. A wall exactly at SakuzuGosa is included, and one just beyond is not. Reversed endpoints still give column 1 below column 3, and each storey gets the stated heights. For slanted lines, a wall on a diagonal is found and positioned along the correct axis for types 3 and 4. A zero-length or other-type slanted line yields no cells. Clicking a drawn cell should select that wall, and the wall amounts should change after editing and redrawing in either view, except on the pass where iqd is set.